Reading an integer array attribute can crash with a NullReferenceException. This happens when the stored value is an unsigned 32-bit, unsigned 16-bit or signed 16-bit array and the reader returns no data for the tag. Callers should get back the method's "no value" result in that case, the same as for a missing attribute, and not have the whole read fail.

In the switch that converts a tag's stored representation into an int array, the PMSVRUInt32Array, PMSVRUInt16Array and PMSVRInt16Array cases call dar.GetUInt32, GetUInt16 or GetInt16 on the tag. Each then reads .Length on the result straight away to size retval. When the reader hands back null, which probably happens for an empty or absent value, that dereference throws before anything useful happens. The fix is to wrap each case's body in a null check. When the source array is null, retval is not assigned and the case just breaks. retval then keeps whatever it was initialised to earlier in the method, presumably null. That needs a quick look to confirm it is the intended "no value" result.

I'm guarding at each call site rather than making the reader return empty arrays. Changing the reader would alter behaviour for every other consumer. Also, an empty int[] and "no value" are different answers for callers. An empty source array still yields an empty int[], since the loops and NativeUtilities.Copy.UInt32sToInt32s handle zero length. The PMSVRInt32Array case between them falls outside what I'm touching; its behaviour on null still needs a look. Tests should cover each of the three representations: with a null reader result the method returns without throwing, and with a populated array the values convert as before, including 16-bit values that are negative or above the signed range.